The units enum lists mm, MM, Mil, Mils and AdCoord as separate values, although callers mean Metric, Imperial and Coord by them. Code that checks for the canonical unit, such as writing board coordinates on export, misses these spellings. Either name should select the same unit.

Today each of those spellings is its own enum member with its own ordinal. A comparison or switch against Metric does not match mm or MM, and a check for Imperial does not match Mil or Mils. Every consumer would need an extra case for each spelling, and any consumer that leaves one out silently treats the unit as unknown. The smallest fix is to make the spellings aliases: mm = Metric, MM = Metric, Mil = Imperial, Mils = Imperial, AdCoord = Coord. They then carry the same value, and existing code that names them still compiles. Adding a normalising helper would leave the trap in place for every new caller.

This has side effects. Removing the members from their old positions renumbers the implicit values that follow them, so anything that stores these as integers needs a look. Any switch that already has separate cases for Metric and mm becomes a duplicate-case compile error and must be merged. ToString and Enum.GetName on an aliased value may return either name. Mm and Millimeter stay separate members and may need the same review. A test should pin down that each alias equals its canonical value.